The column-detection code that picks which spreadsheet columns hold host, port, name and other server fields is hard to read. Type names are fully qualified everywhere, and the scoring tuples are read through Item1, Item2 and Item3, so a comment is needed just to say what each slot means. Please make the code read plainly, so the ordering rule (host first, then score) is easy to follow and review. Detection results, the secret-column check and the tie-breaking order must stay exactly as they are. This is a readability change only, with no change in behaviour.

ColumnDetector only imports System.Linq, so everything else is written out in full: System.Text.RegularExpressions.Regex in IsSecret and in the Host fit check, System.Net.IPAddress in the Host and Name checks, System.Collections.Generic for the Names dictionary, the score list, the result dictionary and the taken set, and System.Enum, System.Func and System.DateTime in between. That noise hides the logic. Detect also collects candidates as an unnamed (double, ServerField, int) list, and the sort chain has to read s.Item2 == ServerField.Host, s.Item1, s.Item2, s.Item3. A reader needs the comment above the list to decode it, and it would be easy to mix up Item2 and Item3 in a later edit.

I will add using directives for System.Net and System.Text.RegularExpressions and shorten those references to Regex, RegexOptions and IPAddress. For Dictionary, List, HashSet, Enum, Func and DateTime I will drop the System prefixes and rely on the System and System.Collections.Generic namespaces already being in scope. The project probably has implicit usings on, but I need to check the project settings before I count on that. If they are off, I add those two usings here as well. I prefer this to a file-level alias or a partial qualification, because the other types already read this way across the codebase.

For the scores I will give the tuple element names: Score, Field and Column. The sort then reads as OrderByDescending on Field == ServerField.Host, then descending Score, then Field, then Column. That is the same key order and the same directions as now, so the tie-breaking is unchanged. The deconstruction in the foreach is positional, so (_, field, column) still binds the same slots. The comment explaining the tuple layout becomes redundant and goes away. I will not turn the tuple into a record. It lives only inside Detect, and named elements are enough.

In the Host branch of Fits, the pattern variable is called host and is read through host.Item1. I will rename it to parsed and read parsed.Host. That only compiles if ServerTable.ParseHost returns a tuple whose first element is named Host. I need to confirm that signature, and name the element there if it is not already named. Renaming the local also keeps it from looking like ServerField.Host. The condition stays the same: the value parses as a host, and that host is an IP address or ends in a dot followed by at least two letters.

Nothing else in the method changes. The regex pattern and IgnoreCase flag in IsSecret stay the same. So do the Port range of 1 to 65535 with its 0.8 share, the Name veto on length and on numeric, date or IP content, and the rule that a column is marked taken only when its field is still free. The empty-column early return of 0 stays too. Since only names move, there is no new edge case in behaviour. The real risk is a compile-time one: a missing using or an unnamed tuple element.

Tests should pin down that behaviour holds. Detect should still give host priority when a column like "hostname" qualifies for both Host and Name. Equal scores should still resolve by field and then by column index. Columns whose headers match IsSecret, such as "password" or "api_key", should never be assigned, whatever they contain. A column of dotted names or raw IPv4 and IPv6 values should still score as Host through the named ParseHost element.